A private field in this window class that stores the owner activity's system UI flags is misspelled "Sustem" instead of "System". The misspelling makes the code harder to read and search. The field should be spelled correctly, with no change in behavior.

The field `oldFlagsSustemUI` starts at -1. It is set from the owner form's `Window.DecorView.SystemUiVisibility` when that flag value is read successfully. In `OnDetachedFromWindow`, on Kitkat and later, the code writes it back to this window's `DecorView.SystemUiVisibility`, but only when it is not still -1. The logic works. The only problem is the typo, which makes anyone searching for "SystemUI" miss this field and looks like a mistake to readers.

The fix is a plain rename to `oldFlagsSystemUI` in all four places: the declaration, the -1 check, the cast in `OnDetachedFromWindow`, and the assignment after the flags are read. The field is a private instance member, so nothing outside this class should refer to it, but a project-wide search for the old spelling is still worth doing. The -1 default, the Kitkat guard and the restore order stay exactly as they are, so no new test is needed. Building the project successfully is enough to confirm the rename.